The text `show` command lists the UI but says nothing about audio. A tester playing from the console cannot see the music volume or the button click volume after moving the volume slider. `show` should report these so the settings menu can be checked from its output.

Right now the menu test reads `AudioSource.volume` on "Music" and `UIButtonSound.volume` on "BBack" straight from the components. That proves the slider works, but not that someone using the console could see it, because `show` prints only labels, sprites and slider values. I want `show` to add " volume" for an AudioSource and " click volume" for a UIButtonSound, formatted with "0.##" so the output stays short and stable. Other tests need the same kind of thing (camera field of view, control sensitivity, mesh visibility, animator pose), so I am extending `show` in general rather than adding a command just for volume.

The test should stop reading components and should instead check the text of `show`, with exact line matches including the newlines and indentation. So "\nMusic volume 0.5\n" and "\n  BBack click volume 0.5\n" must both appear. The later check on "BSetting" still reads the component, and I leave it as it is.